The layout serialization code names the same ideas in several different ways. Readers are built through a vaguely named factory. Writers and property values each have their own word for "write XML". Node lookup and value access helpers have names that do not say what they return. This makes the layout code hard to follow and easy to misuse.

There is also no public way to choose whether a property holding a runtime object (an image, an icon or a serializable value) is written inline with its value kind or stored as a layout reference.

The naming should be made consistent, and callers should be able to set and read that choice.

Today a PropertyValue keeps a private saveRuntimeObjects field. It decides whether a runtime object is written inline or as a layout reference, and outside code cannot set it. Meanwhile the names around it do not line up. JanusLayoutReader.GetReader builds a reader from a parent node, yet its name hides that. JanusLayoutWriter.Serialize writes the collected layout to an XmlWriter, and that name clashes with IJanusXmlLayoutsSupport.Serialize(writer), which the same code calls one line earlier. JanusLayoutMerger.GetNode looks up a child by name. Across the project, PropertyValue also uses WriteProperty and GetInnerValue for what are plainly its serialize and get-value operations.

For the flag, I am wrapping the existing field in a public get/set property rather than making the field public or adding a constructor overload. This keeps the storage where it is and avoids multiplying constructors. It also lets me document what the flag means in one place. For the renames I am choosing names that say what happens. FromParentNode says where the reader comes from, WriteXml separates raw output from the interface's Serialize, and GetNamedNode says how the node is found. On PropertyValue, Serialize and GetValue match the rest of the layout API. The owner accessor on the custom property class becomes CustomProperties, because that is what it holds.

These are pure renames, so every call site has to move together. That covers the reader creation in both branches of the IJanusLayout check, the nested writer in the value writer, and the image-data lookups. Outside this file, the collection that writes its values, the layout-reference deserializer and anything touching the old owner accessor also need updating. I should search the whole project for the old names so no caller is missed. Tests should round-trip a layout with a nested IJanusXmlLayoutsSupport object and an image property. They should check that output is unchanged, and that setting the new flag true or false changes whether runtime objects are written inline.